In the catalog dialog's trade references grid, several rows can end up selected at once. When a row is right-clicked or a new reference is added, the earlier selection remains. The edit fields and Delete then do not clearly act on the row the user just picked. Only one reference should be selected at a time.

The AvailableTradeReferencesGrid is filled from catalogData.TradeData.TradeReferences. It gets a DevModeColumn and column headers, but its row selection type is never set, so it probably keeps the grid's default of multiple-row selection. When code selects a row, such as on a right-click or after creating a new reference, that row is probably added to the existing selection rather than replacing it. The edit fields and the Delete action then face several selected rows, and the reference being edited is ambiguous.

I could clear the selection by hand in each place that selects a row in code. That spreads the rule over several handlers and is easy to miss in the next one. Setting DisplayLayout.Override.SelectTypeRow to SelectType.Single states the rule once, before the DataSource is bound, and covers both user clicks and code selection. I add a comment explaining why. A test should right-click one row after another is selected, and also add a new reference, then check that exactly that row is selected and that Delete removes only that row.